Slider questions with a step size snap to multiples of the step counted from zero, not from the slider's minimum. When the minimum is not itself a multiple of the step, the slider lands on values that are off the intended grid, and the saved answer differs from what the questionnaire defines. Sliders should snap to minimum plus a whole number of steps, and the end-to-end baseline test should expect that.

Today each slider's ValueChanged handler in both page classes computes Math.Round(e.NewValue / step) * step. That only matches the intended grid when the minimum is zero or a multiple of the step. Otherwise the snapped value lands between the real grid points. The element's SetFromSlider also rounds position / step times step (defaulting the step to 1 when SliderStepSize is not positive), so it snaps from zero too and can fight the page handler. I'll change the handlers to round (e.NewValue - slider.Minimum) / step and set slider.Minimum + rounded * step. I'll let SetFromSlider take the position as given so snapping lives in one place. Setting Value inside the handler raises ValueChanged again, but the value is already on the grid, so it settles.

Math.Round still rounds halves to even, now relative to the minimum, and I'll update the comments to say so. A minimum of zero gives the same result as before, so those questions are unaffected. In the mobile end-to-end test, question 14 is probably a slider whose minimum is off the zero-based grid. The same gesture now stores and shows 65 instead of 60. The test should pin down both the stored f_value and the value shown on re-open. Whether other slider users depend on SetFromSlider rounding still needs a look.